The UI panels reach every shared manager through long generic wrappers, such as TMonoSingleton<GameplayMgr>.S, TSingleton<EventSystem>.S and TSingleton<Qarth.FloatMessage>.S. A single line often repeats the wrapper several times, which buries what the line actually does and makes these panels tiring to read and review. I want every panel to refer to each manager through the type's own name, for example GameplayMgr.S. Each manager's role should show at a glance. Behaviour must not change in any way: the same instances, the same event order and the same ad flow.

The upgrade panel and its sibling panels use the same shared managers throughout: GameplayMgr, AdsMgr, FloatMessage, EventSystem, UIMgr, PlayInterVideo, DataAnalysisMgr and GameCtrl. Each one is reached through its singleton base, written out in full as TMonoSingleton<T>.S or TSingleton<T>.S. In OnOpen, a single sprite lookup names the GameplayMgr wrapper twice. The reward callback in WatchAD runs four wrapper calls in a row. The noise hides the real sequence: send OnJuiceUpGrade with DataIndex, close the panel, restart the interstitial countdown, then log the analytics event.

C# lets a static member of a generic base class be reached through the derived type's name. If GameplayMgr derives from TMonoSingleton<GameplayMgr>, then GameplayMgr.S and TMonoSingleton<GameplayMgr>.S resolve to the same static property and the same instance. The change is therefore purely about spelling. I am not adding new static accessors to each manager. That would mean touching every manager class and adding a second path to the instance, when the inherited S already does the job.

For each type, I still need to confirm that it really inherits from the matching singleton base. If any of them only exposes S through some other route, the short form will not compile. FloatMessage is the case that needs the most care. It was written with its full Qarth prefix, so the panel files need to import Qarth. If they don't, I'll add the import. EventSystem is the other risk. If any of these files imports UnityEngine.EventSystems, the bare name becomes ambiguous with Unity's own EventSystem. I'll check the using lists in each panel before shortening that name.

The same rewrite applies to every panel that uses these wrappers, not just this one. The welcome panel, the wheel panel and the juice-man panel all need it, along with any others that still use the long form. Files that mix the two styles would be worse than leaving them alone. I'll keep the rest of each statement exactly as it is, including argument order and call order. The OnJuiceUpGrade send stays before ClosePanel, and the welcome panel's Back still runs before the doubled coin event. This keeps the rewrite purely cosmetic and easy to review. Other wrappers, such as DataClassHandler<GameData>.data in the juice-man panel, are a separate pattern, and I won't fold them into this pass.

A clean build across the project is the main check, because a wrong base class or a name clash shows up at compile time. At runtime, a test should confirm that opening the upgrade panel still picks the language-specific background and ad sprites. When the ad isn't ready, it should still show "Ads is Not Ready." and return early. After a successful reward, OnJuiceUpGrade should fire and then UnJuiceUpGrade on hide, both with the same DataIndex. In the welcome panel, the single payout should still pass FactoryCoin and Value, and the doubled payout should pass Value * 2.